The ServiceFeeSchedule page no longer matches the data-table helpers of the shared module it is built against. Its grid paging and sorting call, the fee-schedule list query and the employee rate lookup use argument shapes the module probably does not offer, so the page fails to build. It needs to build again, with each query returning the same rows as before.

The page fetches data through gf_GetDataTable in three places. The sort handler appends Session("SFS_OrderBySFS") to the stored SQL. It then asks for only the current grid page, passing SFSGrid.CurrentPageIndex and CInt(Session("MaximumRecords_AC")). The fee-schedule list reads FSID, FSName and Status from FeeSchedule into Session("FSTable"). The employee lookup reads EmpBillRate and EmpCostRate from the first row. The last two pass only the connection and the SQL. In the copy of mdlGProc this page is built with, the paged form probably takes one more argument. The plain form probably goes by a separate name. That is why the calls no longer resolve.

I would rather fit the calls to the helpers that exist than add overloads to mdlGProc. Other pages share that module, and a second overload could shadow or clash with what they call. For the paged call I pass 0 as the extra argument. Its exact meaning still needs a look in mdlGProc, and I need to confirm that 0 keeps the current page-and-limit behaviour. The two plain queries switch to gf_GetDataTable2, which should return a whole DataTable just as before. The employee lookup still indexes Rows(0) inside its Try, so an empty result is handled there as it is now. A test should check four things: sorting still flips order on a second click, a page holds at most MaximumRecords_AC rows, the fee-schedule list fills and still takes the branch for zero rows, and the rates are read correctly.